When moving a queued .txt file into its new chat subfolder fails, the monitor still switches to ProcessingChat even though the prompt never reached the chat folder and the file stays in the root. The state should stay Idle so a later tick picks the file up again.

Right now, after the chat is created, the code calls MoveTextFileAsync to move the source file into the chat folder under its stripped name. If that returns false, it only logs an error and carries on into the state-setting block under _stateLock. So the monitor claims to be processing a chat whose folder has no prompt, while the original file sits untouched in the root folder. I'll make the failure branch log and then return before the state is set. Because the file is still in the root, a later tick should dequeue it again, though I still need to check that dequeue does nothing else that would skip it.

The trade-off is that the chat already created stays orphaned with no prompt, and a retry will probably create another one. Deleting it would need a chat-removal call I haven't confirmed exists, so for now I only note this in the comment. A test should mock MoveTextFileAsync to return false and check two things: the state stays Idle, and the source file is picked up again on the next tick.